On Linux under Mono, clicking the user-guide label does not open UserGuide.pdf, and clicking the AI Box link does not open the device's web page in a browser. Both work on Windows. Linux users need both to open their documents and pages the same way.

At present, LabelUserGuide_Click starts a process for the bare file name "UserGuide.pdf" with UseShellExecute set to true. The link handler builds an http or https URL from AplSet.Xd.AIBox.IP and Port and starts that URL the same way. On Windows the shell resolves both through file and protocol associations. Mono's UseShellExecute does not go through the desktop's associations, so on Unix nothing useful opens. My plan is to check Environment.OSVersion.Platform for PlatformID.Unix and, when it matches, hand the target to xdg-open with UseShellExecute set to false. The Windows path then stays exactly as it is.

For the PDF I won't rely on the working directory. I'll build an absolute path from Application.StartupPath and wrap it in quotes so spaces in the install path survive argument parsing. The URL needs no quoting. If xdg-open is missing, Process.Start throws, and the existing catch blocks should still report that. This is hard to cover with an automated test, so I'll check it by hand on a Linux desktop.